The context menus built for groups offer USB redirection and other actions, but they have no way to start a firmware upgrade for a whole group. Today, administrators have to pick systems one by one. The group context menu, in both of its branches, should offer a localized "Firmware Upgrade" entry with an icon. It should open the firmware upgrade dialog for the selected group.

The menu-building code fills ListMenu in two branches of an if/else. Each branch appends a USB redirection item with a 17×16 icon, and the else branch then adds a Separator. Neither branch has an item that reaches firmware upgrade. The handler LaunchFirmwareUpgradeOnGroup exists in the main window. It is being reworked to read the selected tree item's group (its Header and the TreeList groupID in Tag) instead of a single selected grid row. Once that is done, a group-level menu entry makes sense. I add a MenuItem right after the USB redirection item in both branches, so the order matches and in the else branch it sits before the separator. Its Header comes from Global.rmLookup.GetString("MenuItem_FirmwareUpgrade"), its Click is wired to LaunchFirmwareUpgradeOnGroup, and its icon is /images/FirmwareUpgrade.png at the same 17×16 size. I set the icon with an inline Image rather than reusing the shared img variable, because one Image element can't be the visual child of two menu items.

Other changes have to come along. The resource key and the PNG probably need to be added to the resources and project, and that still needs a check. The handler needs to handle the case where no group is selected. On the dialog side, InstanceNum moves from a hard-coded 1 to the chosen instance, and the ISO radio button picks the URL. A test should open the group menu in both branches and check that the entry appears, has its label and icon, and opens the dialog with the group's ID.